Our XML and SVG loaders read numbers using whatever culture the machine runs under. On a system set to a decimal-comma locale, values such as "1.5" in quaternions, vectors, single values, float lists, animation time ranges, blend weights, curve keys, matrices and SVG points or stroke widths can be misread, dropped or can throw. The data files always use a period as the decimal point, so loading should give the same numbers on every machine, whatever its regional settings. The XML comments that describe current-culture parsing also need to be corrected so they match the new behaviour.

Every numeric read in this helper class goes through float.Parse or float.TryParse without a format provider. That means they all use the thread's current culture. ReadQuaternion parses the X, Y, Z and W attributes. ReadSingle parses the inner text. The Vector3 reader parses three space-separated tokens. Several list readers split the text and call TryParse on each token, and they quietly skip any token that fails. The doc comments on ReadQuaternion and ReadSingle even say this openly, and the one on ReadSingle warns that a decimal-comma locale may misread "1.5". Other readers show the same pattern: SVG point and stroke-width parsing, action time and motion ranges, ShiftBlend and NextBlend, curve key frames, the 16-value matrix parse, and the X/Y/Z readers for both XmlNode and the binary tree node.

The cause is plain. The files are written with a period as the decimal point, and reading them depends on the host locale. Under a culture where the period is the group separator, a value like "1.5" may parse as a different number or fail outright. In the list readers a failure does not surface at all, because the token is just left out. That shortens the list with no error, which is harder to track down than an exception.

I want to pass CultureInfo.InvariantCulture at each call site instead of changing CurrentCulture at startup. A global culture switch would also change how the rest of the application formats and displays numbers, and it depends on which thread runs first. An explicit provider keeps the fix local and makes each parse readable on its own. For the TryParse calls I have to use the overload that takes NumberStyles, because that is the only one that accepts a provider. I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe is the style the plain overload already uses, so only the culture changes and which tokens are accepted stays the same. The float.Parse(string, IFormatProvider) overload likewise keeps the default style. SVG's double.TryParse gets the same treatment.

Some edge cases stay deliberately unchanged. A missing attribute in ReadQuaternion still throws NullReferenceException, and the comment keeps saying so. The matrix parse still throws on the empty token produced by a doubled space, so I only trim the part of its comment about culture. The invariant culture treats the comma as a thousands separator, so a token with a comma still goes through that rule rather than being read as a decimal. Any file that was saved by hand in a comma locale will not load the way it did before. That seems acceptable, since such files only ever worked on matching machines.

Each file that gains these calls needs a using directive for System.Globalization. I should also search the project for other float.Parse, double.Parse or TryParse calls without a provider, because more loaders probably share this pattern. The int.Parse on RefMotionID is not part of the decimal-point issue, but it is still worth a look.

A test should set CurrentCulture to a decimal-comma locale and then read a quaternion, a single value, a vector and a float list from text using periods. It should check that the values and the list length match what the invariant culture gives. One more case should confirm that an unparsable list token is still skipped rather than throwing.